Several quiz calls each carry their own copy of the same response handling. Each one checks that the call succeeded, fills the object from the reply envelope, then fills it again from the data when the envelope reports success, and silently swallows parse errors. The copies can drift apart, and callers cannot tell whether anything was loaded. That handling should live in one place and report whether it worked.

Right now GetLessonQuizList posts to lesson_quiz_list_pc. When ret.OK holds, it runs JsonConvert.PopulateObject on the response, and if base.OK then runs it again on base.Data.ToString(), all inside an empty catch. The paper directory lookup does exactly the same, and SendQuiz wraps extra logic around the identical steps. The duplication is the problem. I'll give RainDataRet a protected Populate(CallRet) that performs these steps and returns true only when the call succeeded, the envelope reported OK and the data parsed. It returns false otherwise. That keeps the behaviour the same while giving SendQuiz a clean condition.

Here the method returns void, so I just call Populate and ignore the result. I keep the note that a quiz's QuizTime sets its LocalPublishTime while it is read. The Newtonsoft using goes, because it moves to the base class. A test should pin down three cases: a failed call leaves the list untouched, a non-OK envelope skips the data pass, and malformed JSON still doesn't throw.